The team customization screen asks the store for the team editor by typing its product name as a bare string. Other screens do the same for their products. A typo in any of these would only show up as a failed purchase at runtime. Purchase requests should refer to product identifiers defined in one shared place. The share-popup drawing code also carries throwaway alpha variables that make it harder to read, and it should be tidied without changing how anything looks.

When the team editor is not available, `CustomizeTeams` calls `InAppPayments.requestPurchase("team_editor")` with a literal string. `MatchPreview` does the same with "5_extra_games". I want both to use named identifiers on `InAppPayments`: `InAppPayments.team_editor` here and `InAppPayments.extra_games` there, so the product names are spelled once. I still need to check that these members exist, or add them, and that they hold exactly the strings used today. If the value drifts, the request would go out for a product the store doesn't recognise. It's probably worth a quick search for any other `requestPurchase` calls that still pass literals.

While I'm in this file, the two popup branches for `start_upload` 1 and 2 each declare a local `float alpha` only to copy it into `col.a`. First it is 0.7f for the dimming overlay drawn with `GUI.DrawTexture`, then 1 for the popup. I'll write those values into `col.a` directly and drop the variable. The state machine and its comment stay as they are. A check should confirm two things. Pressing the editor entry when it is unavailable still issues the same product request. Both upload states still draw the overlay at 0.7 alpha with the popup fully opaque on top.